On the discount rule type, the float fields MinCost, MaxCost, MinQuantity, MaxQuantity, DiscountPer and DiscountValue are supposed to be left out of the request when unset. The comments say an unset field holds float.MinValue and is not sent, but unset fields are being sent anyway as a huge negative number. Unset fields should be omitted again, so a rule can send only the values it means to.

Each of these fields has a DefaultValueAttribute built from typeof(float) and the string "-3.40282E+38". The serializer omits a member only when its value equals that default. That string has too few digits to round-trip. Parsed as a float, it rounds to a value near float.MinValue but not equal to it. So a field left at float.MinValue never matches its declared default, and the sentinel goes on the wire. The int fields below use int.MinValue directly, so they are not affected. The fix is to give the string full round-trip precision, "-3.40282347E+38", which parses to exactly float.MinValue. The parse probably uses the invariant culture, so the dot and exponent are safe. I could pass float.MinValue to the float overload instead, as the int fields do. That would also work. I keep the typeof/string form so the attribute shape stays the same and only the literal changes.

I still need to confirm where these fields get set to float.MinValue, probably a constructor or initializer, so the default and the actual starting value match. A test should check that each attribute's Value equals float.MinValue. It should also serialize a fresh instance and assert none of the six elements appear. Setting only DiscountPer should emit DiscountPer and leave DiscountValue out, which matches the comment about the two discounts having separate sentinels.